Searching anime by director or studio sometimes lists the same anime more than once. This happens when several of an anime's directors, or several of its studios, match the search text. Each anime should appear only once in the filtered results so the list stays clean and counts are correct.

ApplyDirector and ApplyStudio flatten each Anime with SelectMany over Anime_Directors or Anime_Studios. They keep the pairs whose Direttore or Studios value contains the trimmed search text, then project back to the Anime. There are two branches: a case-sensitive Contains, and a ToLower-based case-insensitive one. Because the projection happens per matching join row, an anime with two matching directors or studios is emitted twice. The fix is to add Distinct after the projection, before ToList, in both branches of both methods.

I could rewrite the filters as lst.Where(a => a.Anime_Directors.Any(...)). That avoids duplicates and also keeps the original order, which Distinct after AsParallel does not guarantee. Adding Distinct is the smaller edit and fits the existing style. It relies on reference equality of Anime, which holds here because the objects come from the same list. Other filters that use SelectMany, probably ApplyFansubs and the genre filter, still need a look for the same problem. A test should give an anime two matching directors and check that it comes back exactly once.